Every HttpProcessor call in the app picks its request type with a bare number: 25, 133, 26, 28, 77, 0x12, 13, 1020, 88, 1010, 32. A reader cannot tell which request is being sent without outside knowledge. A mistyped code would silently hit the wrong service operation. Each call site should name the request it makes, and no value the server receives should change.

In this view, the route load passes 25 to HttpProcessor. The station-panel query that sends SelectedIndex+1 as the order passes 133. A comment has to say that the live query in timer_Tick uses a different number. The same magic-number pattern appears in the map control (28), the station search (13), feedback (77), help (1020), news (1010), visit counting (32) and station sync (88). I want each call to carry a named value: route, panel, station and map queries for the bus-route family, plus advice, help, news, visit count and electronic-plate search. These probably live as constants in CommonDefs. Station sync seems to belong to a separate HttpRequestType, so I will reference it from there rather than redefine it.

An enum would be stricter. However, the HttpProcessor constructor takes an int, and changing its signature would spread further than needed. Integer constants keep the call sites source-compatible. The main risk is a constant whose value differs from the literal it replaces. A test, or a careful review, should check that each named value equals the old number exactly, including hex 0x12. Comments that quote the raw numbers need rewording too.